The flop animation code in the replayer's board-card view uses a loop counter named `num` in both the deal-in and clear-out paths. The counter picks the item container and scales the horizontal offset of each flop card, but the name says nothing about that. Readers have to work out that it is the position of the card within the flop. I want the counter to have a name that says what it is, with the animation behaviour left exactly as it is now.

Two loops run over the three flop cards. The deal-in loop runs when the flop is dealt. It gets each container with `ContainerFromIndex`, sets its opacity to 0, and calls `AnimateTranslate` so the card moves from `-BoardCardWidth * 0.75 * num` to 0. The clear-out loop, for `Streets.Flop`, animates each card the other way, from 0 to that same offset, and then clears the board in the completion callback. In both loops `num` is the container index and also the multiplier for the fan-out offset. The comment above the first loop already speaks of "card n" and "per index", so the meaning is clear. The identifier just doesn't match it.

I'm renaming the counter to `cardIndex` in both loops and changing nothing else. The bounds stay `< 3`, the offset formula stays the same, and so do the easing modes, the opacity targets (1 for deal-in, 0 for clear-out), and the 200 duration argument on the first call. I'm not pulling the offset out into a helper and not merging the two loops. That would be a behavioural refactor, and this is meant to be a pure readability change. The odd things the comments describe, such as the card staying invisible if the animation never runs and `BoardCards` being nulled up to three times, are outside this rename and stay as they are.

The counter is local to each `for` statement, so no other code refers to it and nothing else in the project needs to change. Behaviour doesn't change, so the existing behaviour is what a test should pin: the three flop containers should start at offsets 0, -0.75 and -1.5 card widths and end at 0 on deal-in, and the clear-out path should do the reverse.